If the god target highlight is re-activated while a deactivation is still in progress, the deactivation is cancelled but the looping effect does not come back, so the target looks unhighlighted while the highlight counts as active. Re-activating should visibly restore the loop.

Activate runs its setup only when m_activated is false: it subscribes the handler, starts the loop and sets the flag. When m_deactivation is pending it stops that coroutine and clears it. The existing comment admits the gap: the loop restarts only if m_activated was already cleared. The deactivation coroutine probably stops or fades the loop first and clears m_activated only at the end. Cancelling it partway leaves m_activated true and the loop stopped or faded, so nothing brings it back.

I record wasActivated before the setup block. When a pending deactivation is cancelled and the flag was already set, I restart the loop the way the effect is driven: m_loop.Play() if the particle loop exists, otherwise CrossFadeAlpha(1f, 0.2f, false) on m_loopMobile. I do not clear m_activated and rerun the setup, because the m_activated guard is what stops the handler being subscribed twice. If the flag was false, the setup block already started the loop. A test should call Activate during a pending deactivation, then check that the loop plays or the mobile alpha returns to 1, and that the handler is subscribed only once.